Parsing offer and session responses crashes when the server sends an explicit JSON null for a field we read, such as an offer's Id, PurchasePrice or IsFeatured, a currency's Id, DevicePayoutAmount or IsDefault, the total offer count, or the session and device ids. The key is present, so we try to read it, and the read throws instead of being handled like any other unreadable value. One null field should not break the whole response. Such a field should take the same fallback path as a malformed value, and the rest of the data should load.

In the offer parsing code, every field follows one pattern. We check ContainsKey on the dictionary (l_currencyinfo or l_offerdata). Then we call ToString on the stored value and pass the result to int.TryParse, double.TryParse or bool.TryParse. The comments already spell out the failure paths. An Id that fails int.TryParse drops the currency entry. An unreadable IsDefault or IsFeatured becomes false. A present but non-numeric PublisherPayoutAmount stores 0 instead of the -1 that a missing key leaves. These paths were written for values that cannot be parsed.

They assume the value exists, though. ContainsKey is true for a key whose value is null, and the JSON reader probably stores a JSON null that way. Calling ToString on that null throws a NullReferenceException before TryParse can run. So the TryParse logic, which was written to absorb bad input, never gets a chance. Depending on where that exception is caught, the whole offer, the offer list or the session is probably lost over one field.

The smallest fix is to turn the value into a string with Convert.ToString(object) instead of calling ToString on it. For a non-null value this gives the same string as before. For null it returns an empty string, and TryParse rejects an empty string like any other unparseable input. Every field then keeps its current failure branch, and I don't have to repeat the logic at each site. The code suggests another option: add a null check next to each ContainsKey and treat null as absent. That would mean two conditions at a dozen places, and it would change what each field falls back to, which is a separate decision. With the one-call replacement, null means "present but unreadable", which is how these comments already describe bad values.

I need to be clear about what that means for each field. A null currency Id goes to the same else branch as a fractional Id. Null IsDefault and IsFeatured become false. A null PurchasePrice goes to its else branch. A null DevicePayoutAmount leaves _payoutAmount unchanged, because only a successful parse assigns it. A null PayoutConversionType leaves the field unset for the same reason. A null PublisherPayoutAmount stores 0, not -1. The ContainsKey checks themselves stay the same, so missing keys behave exactly as they do now. Non-null strings and numbers go through Convert.ToString. As far as I can tell, that converts them the same way ToString did, including numbers stored as strings, which the Id comment says we accept.

The same pattern also occurs outside this file. The qualified offers response reads TotalOfferCount this way. The session response reads SessionId, LandevoDeviceId and IsAfppOfferwallEnabled this way. Those sites need the same change, otherwise a null there still throws. Their existing comments say the results follow from that. A null SessionId stores 0, not -1. A null IsAfppOfferwallEnabled becomes false rather than staying at the default true. It's still worth searching the project for other places that call ToString on dictionary values before parsing.

The tests should feed JSON that has an explicit null for each of these fields and check two things. Parsing must not throw, and each field must come out with the value its failure branch gives: a dropped currency for a null Id, false for the booleans, 0 for PublisherPayoutAmount and SessionId, and unchanged values where only success assigns. Alongside those, cases with valid numbers, numeric strings and missing keys should confirm that the normal paths are unchanged.